The `MOB.Common.Data.ResultState` enum has been settled on a single set of member names. The main ones are `Success`, `Error` and `Cancelled`. Some screens still refer to older spellings. The cleanings screen in the Houses plugin still switches on `SUCCESS` and `FAIL`, and it no longer lines up with the enum. These result handlers need to use the current names. Loading, saving and deleting a cleaning should behave exactly as before: fill in the data, finish the activity, or show an error alert.

In the cleanings fragment there are three result callbacks, and each one switches on `e.State`. The first is the load result. On `SUCCESS` it assigns `Data = e.Data`, and on `FAIL` it calls `CreateAndShowAlert` with `e.ErrData.Message`. The other two set `Result.Ok` on the hosting `Activity` and call `Finish()`, but only when `Activity` is not null. They show the same alert on `FAIL`. All three use the fully qualified `global::MOB.Common.Data.ResultState` path. The problem is the member names. Other plugins also use `ValuesChanged`, `ConnectionError`, `Succeeded`, `Failed`, `Cancel`, `CANCEL` and `ERROR`, and those are being moved to the same names. So the names used here (`SUCCESS` and `FAIL`) are probably not the ones the enum is settling on.

The smallest fix is to rename the case labels in place: `SUCCESS` becomes `Success` and `FAIL` becomes `Error`. I am keeping the `global::` qualification and the structure of every switch as they are. There would be no real gain from adding a `using` directive or from pulling the three switches into a shared helper. Neither would shrink the change, and the ActivityLog, TellMeMore, Farms and Silos screens are being changed with case-label renames too.

There is one thing I am not sure about. The second and third switches still have a `case ResultState.OFFLINE:` label, and the load handler has a comment saying offline results leave the screen as it is. I need to check whether `OFFLINE` is still a member of the enum or whether it was renamed as well (other screens use `NoNetwork`). If it was renamed, these labels will fail to compile. A test should confirm that a success finishes the activity with `Result.Ok`, that an error shows the alert with the error message, and that an offline result changes nothing on screen.